The pair coordinator is hard to read and review. Its constructor, its request copy and validation methods, its rejection helper and its JSON object helper all use one-letter parameter and local names such as h, j, v and m. A reviewer has to keep tracing which of them is the request, the policy, the gate or a challenge record. I want these names replaced with descriptive ones so the validation logic can be audited at a glance. Behaviour, exception messages and checks must stay exactly as they are. This is a readability pass only.

The coordinator's constructor takes ReleasePolicy h and SaveGate j. From them it sets python, pathPolicy, workerRoot, pins and sharedGate. Copy, ValidateRequest and Rejected each take an AppendPlan named h. In the challenge callback path the ChallengeRecord built from the worker message is named v, and it is passed to guard.RecordVerified or guard.RecordRestored depending on the "Guard" field. The Object helper casts to a dictionary through a local m. None of these names says what it holds. In ValidateRequest this matters most: the request's fields are compared against the parsed spec and the lease, and the spec itself is a local called spec. When h and spec sit side by side, it is easy to lose track of which side is the caller's request and which is the file's contents.

This is a rename inside each method's scope. The constructor's parameters become policy and gate. Every AppendPlan parameter becomes request, which matches the name Run, StartPlacement and ValidateChallenge already use for the same type. That consistency is the main reason to choose "request" over something like "plan". The challenge record becomes challenge, and Object's local becomes result. Other helpers in the project already use result in a function of the same shape. Each function body is self-contained, so renaming the parameter and every use of it changes nothing at call sites, which pass positionally.

Shadowing and clashes are the things to check. In ValidateRequest, the foreach loops use key and pair, and there are locals spec and lease, so request collides with none of them. Copy's object initializer assigns RequestId = request.RequestId and so on. The property names on the left are members of the new AppendPlan, so there is no ambiguity. In the callback block I need to confirm that no enclosing scope already declares a local named challenge. C# rejects a nested local that shadows an outer local, so the compiler would report it if one existed. Rejected keeps its null check, now written as request == null, so a null request still yields a receipt with a null RequestId. The comments in Copy and on Rejected still read correctly with the new names.

I am deliberately not touching the long single-line bodies, the regex patterns, the limits such as 1048576 and 4096, or any exception text. Reformatting or restructuring the validation conditions would mix a behavioural review into what should be a purely mechanical one. The condition that checks the three preparation flags and the count relations must keep its exact boolean shape, with only the identifier spelled differently.

Other parts of the codebase get the same treatment. Another helper elsewhere in the project has a D function with the same shape as Object, which should be renamed to Object. DerivedPayloadVerifier takes h and j that should become helperDirectory, archiveFileSha256 and record, and its doc comment mentions j and needs updating to match. Any doc comment here that mentions a short name would likewise need updating. The ones in the touched region refer to behaviour rather than parameter names, so they can stay.

A test does not need new assertions, since nothing observable changes. The existing tests for ValidateRequest rejections, Copy isolating the caller's object, and Rejected with a null request should pass unchanged. If anything, I would keep a test pinning that mutating the passed AppendPlan after StartPlacement does not affect the run. That test would also catch any slip where a rename accidentally read the wrong object.